The industrial waste inspection tests cover adding and removing inspections, but several validation and ordering rules have no coverage. Nothing checks that an inspection is refused when its type does not exist or has expired. Nothing checks that an observation is refused when a position is missing or expired. Nothing checks how detail display order is assigned, or what the type lookups return for a type that has nothing defined. I want tests that pin these behaviours down, so that a regression cannot slip through and leave orphaned inspection rows or wrong ordering.

The test class already has helpers I can lean on: NewMain, NewInspection, NewType, NewObservation, Ok, FindAssetInspection, and direct row selection through SqliteStore.SelectRows. The existing tests cover adding and removing an inspection and check that the asset-side row disappears with it. What they do not cover is the refusal paths. Those paths matter most, because a half-written inspection leaves a service inspection with no matching asset inspection, or the reverse.

For the inspection type I want two cases. The first is a key that does not exist at all, and I use 99 to stand for it. The second is a type whose expire date is yesterday. For the missing type I only assert a failure entry whose message mentions InspectionType. For the expired type I pin code 2029, which is the in-effect check, plus a message that names the field. After both refusals I check two things. The inspection collection filtered on the main's AssetKey is empty, and there are no AssetInspection rows keyed by COMPKEY. That guards against a partial write on either side.

Observation positions follow the same pattern, with a position that does not exist and one that has expired. I set PositionFrom to a code "9" that was never added and expect a failure naming PositionFrom. Then I clear PositionFrom and set PositionTo to the expired position, expecting 2029 naming PositionTo. Clearing PositionFrom first matters. Without it the second assertion might pass only because of the first error. Last, I check that the inspection's Observations collection is still empty.

Detail ordering is subtler. My reading of the current behaviour is this: the first detail keeps an explicit DisplayOrder of 7. A detail added without one gets the next position. The third detail's explicit 9 is then overridden to follow the ones before it. The expected sequence is 7, 2, 3. That looks odd, because 2 does not come after 7. This probably means the next value is derived from the count of existing details rather than the maximum order. I'll assert what the code does today so any change to it is deliberate. I won't claim the numbering is correct, and it probably deserves a separate look.

For the type itself I want to confirm two things. A type with a null code is rejected with 5185000, the required-field code. The three lookup collections return NoDataFound with an empty hashtable for a type that has nothing defined. Those collections are GetObservationsByInspKey, GetIndexByInspKey, and GetObservationDegreesByObsKey. The severity lookup takes an operative collection, so I build one using IDOperativeByCommonID on ObservationDefinitionKey with an unused key. Asserting that the out hashtable is empty, and not just that a flag is set, catches a lookup that returns stale or partial data alongside the flag.

No production code changes are needed. These are pure tests against existing behaviour, and they need only the Hashtable and DBOperative types already available to the test project. Each test builds its own fixtures through the helpers, so the tests stay independent of each other.